The query extension helpers still depend on AutoMapper and the old System.Linq.Dynamic package. We want to drop AutoMapper and move to System.Linq.Dynamic.Core. Filtering, ordering, projecting and paging untyped query sequences by string expressions must keep working. Projected rows must still turn into typed lists. Columns with no sort must still be skipped. Paging must still fill in the total count and keep its current page arithmetic. The sort enum's "no sort" value is now called NotSort, and this code has to follow that name.

Today the helpers in this file take a non-generic IEnumerable and call string-based Where, OrderBy and Select on it through System.Linq.Dynamic. TakePage calls Count, Skip and Take on the same untyped sequence. Two methods turn each projected object into T with Mapper.DynamicMap<T>, which comes from AutoMapper. Both column-sorting loops skip columns whose Sort equals EnumSortOrder.None.

The move to System.Linq.Dynamic.Core breaks these calls, because its string-based extensions are defined on IQueryable, not on IEnumerable. The least invasive fix is to keep the public signatures, which take and return IEnumerable, and wrap the sequence with AsQueryable() at each dynamic call. That covers Where(whereQuery, paramList.ToArray()), OrderBy(orderQuery), Select(selectQuery), and Count, Skip and Take in TakePage. I could instead change every signature to IQueryable, but callers probably pass plain IEnumerable, so that would spread well beyond this file. For an in-memory sequence, AsQueryable over the untyped IEnumerable should give a queryable of the runtime element type, so the string expressions still bind to the real properties. That needs checking for sequences whose element type is less specific than their rows.

For mapping, I replace DynamicMap with MapHelper.Map<object, T>(obj). It should reach the new reflection Mapper, which creates the target when it is null and copies each readable property onto a writable one of the same name, converting the type. The difference from AutoMapper that matters is that it does no deep or nested mapping. Flat projections should come through the same way, but any caller that relied on AutoMapper mapping a nested object needs a look. I also switch both sort loops to EnumSortOrder.NotSort to follow the enum rename. The AutoMapper using goes, and the remaining AutoMapper configuration elsewhere probably needs removing too.

The TakePage comment about Page 0 or below giving a negative skip has to stay true once Skip runs through the queryable path, and a test should check it. Tests should also run the string Where with parameters, a multi-column OrderBy that mixes NotSort and sorted columns, a dynamic Select that is then mapped to a typed list with the fields copied, and TakePage setting Total to the full count while returning just one page.